The main window still drives the navigation pane (the tree of open returns) and the options popup through an old control type whose members have unclear short names such as `DE`, `NE`, `WE`, `EE` and `YE`. That control is being replaced by the shared navigation pane and options popup in the ZenleRex library. Those members have descriptive names, and the window code no longer builds against them.

This file should use the library controls. Every behaviour must stay as it is today: opening, saving, closing, packaging, linking spouse returns and refreshing the tree.

Today `NE` is typed as `PL`, and this file calls it through opaque members. `DE(GE, DE)` refreshes the tree after form changes. `NE(id)` returns the `TO` tab data for a return, which the spouse checks read for `ZYE`. `WE()` runs when a new return is started. `EE(YY, id)` runs when a packaged return is split off. `YE` is the count of open entries, and the close loop keeps calling `UK` until it reaches zero or `UK` returns false. The options dialog is built as `MR(U, M, A, S)`. The field is being retyped to `ZenleRex.NavigationPane`, so each call has to move to that type's names: `SetTreeNodes`, `GetNodeData`, `ResetSummaryNodeIcon`, `RemoveVerificationForm` and `VerifiedFormCount`.

I can't do this as a blind textual rename, because the old short names were overloaded across different meanings. In a sibling file, the four-argument `EE` becomes `AddVerifiedForm`. Here, the two-argument `EE` after unpackaging becomes `RemoveVerificationForm`. `QE` and `IE` both collapse into `UpdateNodeSIN` overloads. `UE` maps to the library's `AddVerfiedForm`, and the call sites have to use it spelled exactly that way. I have to go by the meaning at each call site. I'd also rather not keep a thin `PL` wrapper or an alias. That would keep two vocabularies alive, and the other window files are switching to the real names at the same time.

For the dialog I add `using ZenleRex`, but I still fully qualify `ZenleRex.OptionsSelectPopup`. Another file needs `global::A.MK` once new namespaces are imported, which suggests these imports bring in colliding names. Qualifying the popup keeps it unambiguous. Any other short type names used in this file still need a look for the same clash.

Behaviour has to be identical. The `NE != null` guards and the spouse `spouseTab == null || !spouseTab.ZYE` checks stay. The close loop must still stop on either a zero count or a false from `UK`. Tests should cover:
- closing every open return empties the pane;
- cancelling in `UK` aborts the close;
- spouse lookups still return the right tab;
- after unpackaging, the packaged form's node is gone from the tree;
- starting a new return resets the summary icon;
- the form dialog still refreshes the tree when something changed.